Swiping left on the dice card ("You want to play in a bone?") should bring the same card back with the replay line "I have more than you. Want to play again?" and report the passion achievement. Instead, the card's ordinary description overwrites the replay line. The replay text should stay on screen.

When a card is displayed, the code sets CardImage.sprite. Unless the explosion case applies, its final else branch always assigns card.Desc to CardDesc.text. The dice card has random number 71. After a left swipe, the same card is probably redrawn, with LastRandom still 71 and the new r also 71. The replay text is probably written somewhere before this point, and the unconditional assignment then overwrites it with the plain description. So the player never sees the "play again" prompt.

The smallest fix is to narrow that else branch so it skips the assignment when both LastRandom and r are 71. Every other card still gets its normal description, and a first draw of 71 after some other card still shows "You want to play in a bone?". I would rather not move the replay text into the display routine, because the text and the passion achievement are probably set in the left-choice handling, which I still need to check.

The test should draw cards, holding the stats at 75 and ChangeYear at 0 so the game does not end, until the dice card appears. It then checks that LastRandom is 71, swipes left, and asserts three things: the card name is "UNKNOWN", the replay description shows, and the log contains the passion achievement at 100%.